The SQLite data writers no longer build against the renamed table and column enums in the SQLiteDBInfo info objects. Names such as BACNetID and RefPresetId have changed spelling. The writers need to follow the current enum names so the project compiles again and rows keep landing in the right columns.

The shade group writer fills its key/value dictionary by calling ToString() on members of ShadeGroupTableColumns. The keys are therefore the enum member names. The column enums have been respelled: BACNetID is now BacNetID. The reference to the old name no longer compiles. The data object's own property stays BACNetID, so only the enum side changes. The value is still boxed and passed through unchanged, null included.

Writers for other tables need the same kind of fix: RefPresetID, RefFixtureID, ETag, CatchupOnPowerup, and the table names without the "Table" suffix. A few also need their using directives adjusted.

I'm only renaming references, not adding aliases to the enums. Because ToString() output becomes the dictionary key, the key text now changes, for example to "BacNetID". That text probably has to match the actual SQLite column names, and I still need to check that.

A test should build a ShadeGroup data object and assert that the dictionary contains the "BacNetID" key with the object's BACNetID value, including when that value is null.